On the add funds screen, the country list is not filled in, so a player cannot pick a country there the way they can when withdrawing. When a country's states come back, they are not offered for picking either. Opening add funds from the lobby should work the same as opening it from the account funds screen. The player should be able to choose a country, then a state from that country's list, and submit the form.

When the scene is processed, the code resets the state label to "SELECT STATE", clears `selectedPackage` and marks the level processed. Nothing gives the country list its data. The withdraw screen takes its countries from the account-funds details. From the account funds screen those details probably sit in `SFSAbstract.SFSManager.GameData` as an `AccountFundsDetailsResponse`, so I pass its `Country` to `LocalPagination`. From the lobby that object is probably not there. In that case I send an `AccountFundsDetailsRequest` with the "SESID" token through `SendAccountFundsRequest.GetAccountFundsDetails`, and on success I paginate the parsed countries. Reusing the same details response as withdraw is better than building a separate country source for this screen.

In the success branch of the later response handler, the body is parsed as a `PurchaseResponse`, and nothing in that branch seems to use it. The states for a picked country probably arrive there. So I parse the body as `AccountFundsDetailsResponse` instead, and when `StateLT` is present I call `FillStateList`. I also reset `selectedState.text` to "SELECT STATE", because the label may hold something like "NA", and the form check must not accept that as a picked state. When no state list comes back, the label is left alone. I still need to confirm that other callers of this handler are not hurt when `StateLT` is null. The empty `Update` does nothing, so I drop it.

A test should open add funds from account funds and pick a country from the list. It should then open the state list, see the items, pick one, and submit. It should also check that back navigation returns to account funds, and that opening from the lobby shows the screen with its packages.